Across the CAD sync actions, including the multishape processing action, every call to the shared helper's validation methods (RequireItem, RequireNotNull, IsNullOrEmpty) first casts ArasHelper to ArasUtilities. These casts clutter every call site. They also move a type mismatch from compile time to a runtime failure. The helper's validation members should be callable directly on ArasHelper wherever actions use it, with exactly the same checks, messages and exceptions as now. Actions should read cleanly, and a wrong helper type should fail at build time rather than mid-request.

Today the multishape action in ProcessMultishapeAction reaches RequireItem and IsNullOrEmpty only through an explicit cast, ((CadSync.ArasUtilities)ArasHelper). It uses that cast when it looks up the versioned item and when it checks the configured define-multishape method name. It uses it again after applying the custom method item and for each CADFile and vault file in the returned collection. Other members, such as DialogAttrsItemToDictionary, are already called on ArasHelper without a cast. So the declared type of ArasHelper probably exposes some of the helper surface but not the validation methods. The base PdmAction constructor assigns new ArasUtil(sessionInfo, log) to ArasHelper and, a few statements later, casts it to call RequireNotNull. PerformAction, ProcessCustomMethodOutput, ReportItemError and GetUserErrorString do the same, as do several actions in PdmActions.

The root need is in how ArasHelper is typed, not in this file. As long as the declared type lacks RequireItem, RequireNotNull and IsNullOrEmpty, every caller must downcast. A helper of another concrete type would then throw InvalidCastException at the first validation rather than fail to build. I want the declared type of ArasHelper to carry these members directly. I still need to look at the declaration and decide whether that means widening the field's type or adding the members to whatever abstraction it uses. Either way, ArasUtil must keep satisfying it. I prefer this to the options the call sites themselves suggest. One is leaving the casts in place. Another is hoisting a local of type ArasUtilities in each method. Both keep the runtime dependency on the concrete class and spread it further.

Overload resolution is the main edge case. This file calls RequireItem with one argument and with a message plus an explicit null third argument. Other actions call a two-argument form with only a message. All three shapes must resolve to the same implementations they reach through the cast today. Otherwise a default parameter or a missing overload could quietly change which message is raised. RequireNotNull is called with an object-cast argument and a message. IsNullOrEmpty is used both negated and non-negated on strings. Its result gates the PwbException for a missing define-multishape method and the selection between all instances and one named instance. Its semantics must not drift.

Beyond this file, every remaining cast site needs the same treatment so the casts are gone consistently. That covers the PdmAction base and the PdmActions classes handling BOM sync, quantity updates, revisions and pre-Windchill checks, plus any others the compiler points to. Once the declared type exposes the members, the compiler will confirm that each uncast call binds. A search for the ArasUtilities cast pattern should then come up empty. I will not touch the log messages, exception text or control flow around these calls.

Tests should pin behaviour, not syntax. RequireItem on an error or null item must still throw with the given message, or with the default when no message is passed. RequireNotNull must still reject null constructor parameters with the same texts. IsNullOrEmpty must still treat null and empty as true. The multishape path must still raise the "CustomMethod_DefineMultishape is not defined" PwbException when no method is configured. It must also still emit one "t" element per file for both the single-item and collection responses.